The push-service check in the outside-services tests only works for one test. It polls the push service's record for a device token until anything at all arrives. We now need a teleconsultation test that runs the check-in job and confirms that its notification, identified by its stored id and carrying its title, reaches the push service for the app user's device. That test needs to wait for a particular push, not just the first one, and it should reuse the same polling.

Right now the new-patient-request test polls the push service inline. It opens an HttpClient and, up to 150 times with a 200 ms delay each, fetches the device's record by token. It stops as soon as the body is no longer "[]". That stop condition is too weak for the check-in test. The device there belongs to an app user that other tests also use, so its record may already hold older pushes. Loop exit on any content could then return before the check-in job's notification arrives, and the test would fail. The wait should end only when the body contains a fragment the caller expects.

I'll move the loop into an internal static helper on the outside-services test class. It takes the token and an expected substring and loops while the response lacks that substring, keeping the same 150 × 200 ms bound. It returns whatever it last fetched so the caller's assertions report the real content on timeout. The existing test passes "\"service\":\"fcm\"", the first thing it asserts. The check-in test will pass "\"notificationId\":N," with its stored notification id. The trailing comma keeps an id like 12 from matching 123. Making it static avoids spinning up the other fixture. That test also relies on the notification command storing NotificationData with the type's subject and body, so the title assertion can match.